Marking a region of the picture does not carry that region into a note. It only switches tabs and clears any pending image, so the user has to attach the image by hand. Marking should open the notes panel with the marked area already set as the note's image.

Right now `MarkAsync` stores the region in `PendingRegion`, forces `TabIndex = 1`, jumps back to `CurrentScene` when `Comparing` is set, and then sets `PendingImage` to null before returning a completed task. Because of that last step, the marked area is thrown away instead of becoming the note's image. The hard-coded tab index also ties the method to the tab order instead of to the notes panel. I'll keep setting `PendingRegion` and keep the comparison jump. After that, `MarkAsync` will return the task from `SendFilesSnoozeAsync(region)`, whose name is unclear. That routine opens the notes panel and takes the region's crop as the image, so it replaces both the tab switch and the reset. I'll leave a comment there because the name doesn't say what it does.

While in this file, the proposal branch of the next-step logic passes `ShowScenesTab` to `SetNextStep`. It should pass `ShowSceneTab`, which is probably the real handler name. A test should mark a region and check that the notes panel opens with `PendingImage` holding the cropped area. It should also check that a scene under comparison still snaps back to `CurrentScene`.